With sound turned off when a level starts, reaching the end-of-level summary breaks the score count-up. No score sound is loaded, yet the count still tries to create and stop a looping sound instance. The errors this throws are silently swallowed during summary drawing, which hides the fault. The background music also stops working after the first level's content is unloaded. The summary should count up cleanly whether sound is on or off, music should keep playing across levels, and real errors in the summary should no longer be hidden.

In the summary, the handler on scoreCountStart.Completed always calls scoreSound.CreateInstance() and sets IsLooped. It checks SoundEnabled only before Play. If sound was off when the level started, scoreSound is probably never loaded, so that call throws. The handler on scoreCountEnd.Completed then calls soundCount.Stop() on a field that may still be null. DrawSummary wraps summaryAnimation.Update in a try/catch that swallows NullReferenceException, so these failures go unseen and may leave the tweens half-finished. Separately, bgMusic is a static Song that is loaded once through LevelContent. Once that level's content manager unloads, the static keeps pointing at an asset that has been disposed.

My fix is to create and configure the looping instance only inside the SoundEnabled branch, and to guard the Stop with a null check. I could keep the try/catch instead, but it hides exactly this kind of bug and would also hide any future one, so I remove it and let the summary update run plainly. For the music, I load bgMusic through SharedContent, which no level unloads, so a one-time load now outlives any single level. That relies on SharedContent existing and being set up before this load runs. I still need to confirm that in the rest of the project. I also correct a stale comment about the pause-menu button indices. Indices 1 to 3 are the restart, menu and sound buttons that Update shows after the pause button, not the Add order in CreateMenu.

One edge case is a player who toggles sound on mid-summary after starting with it off. No instance exists then, and the null check makes Stop a no-op. Tests should cover three things: finishing a level with sound off and reaching the summary with no exception, the count-up finishing its values, and bgMusic still playing on the second and later levels.